When the hero uses a door, he ignores the facing direction set on that door and just keeps looking the way he walked in. Doors should turn the hero to their configured direction, like every other walk-to object, so level setup behaves consistently.

Right now ClickableWalkTo routes the facing used in Arrived through a virtual InteractDirection property. By default it returns the direction field, but ClickableDoor overrides it to always return HeroController.Direction.Indifferent. So for doors the configured direction is silently ignored. I could leave the hook in place and change the door override to return direction. But then the property is an indirection with no remaining override. Passing direction straight to hero.Interact is simpler and makes the facing visible where it is used.

With the override gone, ClickableDoor needs no special case. I also want hero to be private, since subclasses shouldn't reach into it. I still need to check that ClickableDoor and any other subclass don't read hero directly, and that existing door assets carry a sensible direction value, because a door whose field is still Indifferent will behave as before. A test should check that arriving at a door calls Interact with that door's direction field.